Verify can keep running without end when a type it checks stays unresolved. A strategy that returns null is one way this happens. The unresolvable-types starter reports that type again on every pass. Verify should stop once nothing new is left to check, and such a type should still throw UnresolvedTypeException later on Get.

UnresolvableTypes tries to resolve every registered service type that passes its predicate, skipping open generics. It then returns whatever Diagnostics.ShortContainer collected, meaning the types whose resolution raised UnresolvedTypeException. ExecuteIteration seems to keep looping while a pass yields something to resolve. Take a type registered with a strategy that returns null: it fails the same way every time. The starter hands it back on every pass, so Verify never finishes. Checking it again cannot change the result. I will leave out anything already in state.CheckedTypes before returning. I prefer this to special-casing null strategies, because it covers any type that stays unresolvable. I still need to confirm that state.CheckedTypes is filled for the types each pass handles.

The test should run Verify with a timeout and a strategy that returns null. After Verify returns, Get on that type must still throw UnresolvedTypeException naming it. A related fix in ExecuteIteration reads constructors from each type's last registered implementation. That lets an interface's implementation outside the filter have its own dependencies found.